The Java binding wrappers in the DevExpress.Android.CollectionView namespaces assign each primitive JNI call result to a temporary local and then return that local on the next line. This adds noise across many generated members. The wanted outcome is for these members to return the invoked value directly, with behavior unchanged, so the bindings are shorter and easier to read and diff.

In this file the getItemCount property getter and two methods call _members.InstanceMethods.InvokeVirtualInt32Method or InvokeVirtualBooleanMethod inside a try block. The result goes into a local called __rm, which is returned on the next line. The local does nothing. The try still has its finally clause either way, and in the method that takes p0 and p1 that finally calls GC.KeepAlive (p0). Returning the call's value directly inside the try keeps the order the same: the JNI call finishes, the finally runs, and then the value goes back to the caller. So the lifetime guarantee for p0 is unaffected. The stackalloc'd __args array is also built before the call, just as it is now.

The same pattern shows up in sibling wrappers for getItemsCount, canLoadMore, canPullToRefresh, canScrollUp, isVertical, run, getViewType and the handlers that take e. They should all get the same treatment so the bindings stay consistent. There is nothing new to test here. The existing binding tests, or a simple call to each member, should confirm that return values and argument marshaling are unchanged.